The functions that build each window class's message map, and the static fields that cache those maps, have short meaningless names such as `yi`, `zd`, `xm`, `aag`, `abx`, `agd` and `ajc`. From the name alone you cannot tell which map belongs to the app, the about dialog, the address bar, the document, the view, the main frame or the focus-trap window. You have to read each body to find out. That makes routing bugs slow to trace and invites wiring the wrong map. Each accessor and its cache should be named after the class it serves. Behaviour must not change.

Each of these seven functions builds a map once, on first call. It checks whether its static `AFX_MSGMAP*` field is null. If it is, it calls `MessageMap_Construct` with a pointer to the base class's map accessor and an entry count, stores the result, and fills the entries with `MessageMap_SetEntry`. Every later call returns the cached pointer. The logic is fine; the naming is the problem. With names like `abx` or `messageMap_agd`, the only way to know that one is the `CBrowserView` map and the other the `CMainFrame` map is to read the base accessor and the handler casts inside. Any `*_GetMessageMap` caller that returns `abx()` reads as arbitrary.

I'll name each accessor after its class with a `_GetThisMessageMap` suffix, and each cache field `messageMap_` plus the class name without its leading `C`. The suffix matches the externs the file already declares and that these builders pass as base maps, such as `CWinApp_GetThisMessageMap`, `CDialog_GetThisMessageMap` and `CHtmlView_GetThisMessageMap`. A derived map's accessor then reads the same way as the base accessor it chains to. I considered keeping the names and adding comments, or folding each builder into its `*_GetMessageMap` wrapper. Comments drift and do nothing at call sites. Merging would drop the separate per-class accessor that the base maps model, and an accessor is needed in a form whose address can be taken, as the bases are, if a further-derived map ever chains to one of these.

The mapping is clear from each body. The `CWinApp` base with the about and exit handlers is `BrowserApp`. The `CDialog` base with no entries is `AboutDlg`. The `CDialogBar` base with `AddressDlgBar_OnMove` is `AddressDlgBar`. The `CDocument` base is `BrowserDoc`. The `CHtmlView` base with five print and destroy entries is `BrowserView`. The `CFrameWnd` base with four entries is `MainFrame`. The `CWnd` base with `TrapFocusWnd_OnSetFocus` is `TrapFocusWnd`.

Semantics must stay identical. Base accessors, entry counts, indices, message IDs, command IDs, `AfxSig` values and handler pointers all stay as they are. Only identifiers change. The null-check-then-build pattern also stays, so each map is still built once and cached.

Because `Module1` is a partial class spread over several files, every `*_GetMessageMap(p)` that calls an old name must switch to the new one, or the build breaks. That covers BrowserApp, AboutDlg, BrowserDoc, BrowserView, AddressDlgBar and MainFrame. I still need to search for where the `TrapFocusWnd` builder is called, since no wrapper for it has turned up yet. The same cleanup covers neighbouring opaque names these files use:
- `ATL.bb`/`ATL.ba` become the CString types.
- `aea`, `adh` and `adg` become BrowserView and HtmlView helpers.
- `aht`/`ahs` and the `std.dr`/`ds`/`dt`/`du` types become the WndVector pieces.
- `zv` becomes a clearly named throw helper.

Anything else that still refers to an old identifier will show up as a compile error. I should still search the project text for each old name to be sure.

A test should pin down that behaviour is unchanged. Calling each `*_GetMessageMap` twice should return the same non-null pointer. Each map should have the expected base accessor and entry count. For example, the BrowserView map should hold `ID_FILE_PRINT` at index 0 and `WM_DESTROY` at index 4. The MainFrame map should map `WM_QUERYENDSESSION` to `MainFrame_QueryBrowserState` at index 3. A clean build is the main check that no reference was missed.